The gameplay settings page saves sub-weapon combo, damage popup and screen shake, but most of these choices do nothing in play. Only screen shake is applied, and only while the settings page is open. A saved "off" for the combo or the damage popup is ignored, and after a restart even screen shake comes back on until the player opens settings again. The saved options should take effect when the game starts, and again each time the settings page saves them, so that what the player picked is what the game does.

Right now the only place an option reaches gameplay is inside GameplaySettings. Its init sets Shaker.ShakeActive from gameplayData.screenShake, and OnSetScreenShake sets it again on every toggle. That has two consequences. Shake follows the page instead of the saved file, so it goes live before the player closes settings, and it is never restored at startup. Sub-weapon combo and damage popup are never pushed anywhere, so PlayerInputs.SubWeaponCombo stays at its default, and GameplayReferences.PlayerDamagePopup always spawns a popup.

Instead of adding more writes to the page, I will take all of them out of GameplaySettings. A small static class will apply the options in one place. A [RuntimeInitializeOnLoadMethod] Init loads the global GameplayOptionsData (or defaults) and applies it. It also subscribes Apply to GameplaySettings.OnChangeGameplaySettings, which is raised when the page saves on close. Apply sets PlayerInputs.SubWeaponCombo, Shaker.ShakeActive and a new static GameplayReferences.DamagePopupActive, which defaults to true. PlayerDamagePopup checks that flag before spawning. Changing a toggle while the page is open no longer touches gameplay, so the existing test must drop its assertion that ShakeActive goes false mid-edit. Gamepad vibration still isn't wired up this way; that needs a separate look.

The new test writes a saved file with everything off and invokes the private Init by reflection. It then checks that a player damage popup spawns no TextPopup, and that combo and shake are both off. Next it opens settings, turns screen shake on and closes the page, and checks that shake is now active while combo stays off. Because these are static flags, the teardown must reset SubWeaponCombo and DamagePopupActive to true, as it already does for ShakeActive, so that state does not leak between tests.